The scripted shell that drives the game can click, type, slide, press keys and wait, but it cannot hold a button down. The local duel's move button only acts while it is pressed, so a script cannot move a tower the way a player does. The printed scene tree also leaves out things a duel test needs to see. It does not say where a world object sits, and it does not say when an object is shrunk to nothing, which is how energy pips show as spent. I want a way to press and hold a named object for a number of frames, and a tree listing that shows these facts.

Today the shell has click, which delivers the whole pointer sequence at once, and key, which holds a keyboard key for some frames and then releases it. Nothing in between sends a pointer down on a UI object, lets frames pass, and then sends pointer up. The duel's move button probably reads its state from pointer down and up handlers, so a click gives it no frames in the pressed state. I'll add a `hold <path> [frames]` command modelled on key. It finds the object with Need and sends IPointerDownHandler through ExecuteEvents. It runs Engine.Run for the given frames, defaulting to 1 as key and wait do. It then sends IPointerUpHandler and IPointerExitHandler and takes one Engine.Step, so whatever reacts to the release settles before the next command.

I'm sending exit as well as up because a lifted finger leaves the button. Some handlers probably reset on exit instead of on up, and I don't want the button to stay half-pressed. One PointerEventData with pointerPress set to the object is shared by all three calls, so handlers that compare pointerPress see a consistent press. I'm keeping this separate from Click, since Click also fires onClick, and a hold should not.

In Print, a root object that is not a RectTransform is a world object, such as a tower. For those I'll append its x and y position, formatted with the invariant culture so the output does not change with the machine's locale. Limiting this to parentless objects keeps the listing short. I'll also flag a localScale of zero, because spent energy pips are scaled to zero, not deactivated. The tests should check that holding the move button changes the tower's y within its height bounds and spends energy. They should also check that the number of zero-scale pips matches the energy spent, and that energy comes back after a long wait.